The new job tests need to drive the simulated game until an event has changed its rooms or fully restored them. Today every test has to hand-roll frame loops and world checks, with no timeout message showing the log. A shared way to wait, trigger a forced event and confirm everything is back is wanted, so the tests stay short and failures explain themselves.

The test helper class already starts and lands a world and steps frames by 0.02 seconds, but every test that waits on something has to loop itself. I am adding RunUntil, which steps frames until a condition holds or a limit is reached (30 seconds by default, and longer callers can pass their own, such as 60). It asserts at the end with the log attached, so a hang becomes a readable failure instead of a silent pass. Changed triggers an event through Api.Trigger, asserting with the log if that fails. It then waits until Director.Recs is non-empty and every rec is committed, and returns a copy of the list so later restores do not mutate what the test holds.

For the "everything is restored" check I compare three things: every dungeon tile is active, the count of DunGen.Tile objects in the scene matches AllTiles (no stray replacement tiles left), and no "WallBlocker(Clone)" transforms remain. Blockers is separate because the daily-event test also compares it against the seal count while rooms are changed. I need System.Linq and System.Collections.Generic for these.